The code that turns the website restriction URL list into navigation rules is cluttered. Empty lines are filtered twice and every line is trimmed twice. I want it simpler, with exactly the same rules added for the same input, so it stays easy to maintain.

Right now, for mode 1 or 2, `WebsiteRestrictionsUrls` is split on '\r' and '\n' with `StringSplitOptions.RemoveEmptyEntries`. Each line is then checked with `line.Trim().Length > 0` and passed to `AddRule` as `line.Trim()` again. The empty-entry removal adds nothing, because the length check after trimming already skips empty strings and whitespace-only lines. Trimming twice is wasteful and makes the intent harder to see.

I'll split with the plain params overload, trim each line once into a local `pattern`, and add a rule only when `pattern` is non-empty. The rule type stays as it is: Allow for mode 1 and Deny for mode 2. The result matches the current code. Blank entries from CRLF pairs, whitespace-only lines and padded URLs are all handled by the trim and length check. A test should feed in mixed CRLF, blank and space-padded entries. It should confirm that the same trimmed patterns are added in the same order, with the right rule type in each mode.